When the HUD sets itself up in a scene where the FPS counter, the hints panel or the debug tracker is missing (for instance, the FPS counter has removed itself), setup throws a null reference and the HUD is left broken. The HUD should still set up and hide or show the elements that remain.

In its setup, GUIControls looks up several HUD elements with FindObjectOfType and takes .gameObject from the result at once. For FPSCounter, HintsGUI and DebugTracker that lookup can come back null. The FPS counter, for example, can apparently take itself out of the scene. The .gameObject access then throws, and the rest of setup never runs, including HideAllMenus. I will switch those three to the null-conditional form, so fpsGUI, hintsGUI and debugTrackerGUI simply end up null. GameInfoGUI keeps the direct access, because it is expected to always exist. The catch is that every place using these fields, the show and hide logic behind F11 among them, must tolerate null. That code probably needs a look.

A test should rebuild GUIControls on the HUD object after the FPS counter is gone, press F11, and check that StatusGUI and Crosshair are hidden. A second F11 should bring StatusGUI back.